The code that builds query conditions is cluttered with `.ToString()` calls on values that are already strings. These include control `Text` properties, `ToShortDateString()` results, column names and split array elements. In the condition-builder form, nearly every line that fills the conditions grid or adds a filter fragment to `lbValue` repeats this pattern, sometimes twice in a row. That makes the long concatenations hard to read and review. I want these redundant conversions gone, here and in the related forms. Behaviour must stay exactly the same: same grid cell values and same filter text.

The method that records a new condition fills row 0 of `dataGridTj` when it is the first condition. Otherwise it fills row `j - 1` and chooses between the `rbAnd` and `rbOr` wording. Each path has the same four branches: `like`, `=` (with a date or text sub-case depending on `ddlTime.Visible`), a `System.DateTime` column type, and a fallback. Every branch writes the field name, operator, value and connector into the grid and appends a filter fragment to `lbValue`. Almost every operand in those lines is written as `this.ddlZd.Text.ToString()`, `this.txtZDNR.Text.ToString()`, `this.rbAnd.Text.ToString()` or `this.ddlTime.Value.ToShortDateString().ToString()`.

`Control.Text` is already typed `string`, and `ToShortDateString()` returns a `string`. Calling `ToString()` on a string returns the same instance, so these calls add nothing except noise. The problem is readability. The `lbValue` concatenations are long, and the redundant calls hide what actually varies between branches: the quoting, the `%` wrapping and the leading `and`/`or` text. A reviewer comparing the fifteen near-identical lines has to read past them each time.

I will drop only the redundant calls and leave every other piece of each expression alone. In particular, `this.ddlLJGX.SelectedValue.ToString()` and `this.ddlZd.SelectedValue.ToString()` must keep their `ToString()`. `SelectedValue` is typed `object`, so there the call is a real conversion: it produces the operator text and the type name compared against `"System.DateTime"`. I considered folding the four near-duplicate branches, or the and/or halves, into a helper that builds the fragment once. The structure clearly invites it. But that would change control flow, and it would be easy to lose small differences. For example, the `and` date branch uses two leading spaces, one trailing-space variant ends with `"' "`, and one fallback ends with `""`. Keeping this pass mechanical means the output can be checked by eye. The restructuring can be a separate change.

On edge cases, string concatenation with a null operand yields empty text, whereas `.ToString()` on null would throw. So dropping the call can only remove a possible exception, never introduce one. Control `Text` normally returns an empty string rather than null anyway. For grid cells, the assigned object is the identical string instance as before, so `Cells[n].Value` holds the same value. Cells that are set to the literal `""` stay as they are.

The same pattern appears in other forms and needs the same treatment. These cover column names added to list boxes and used as grid column indexers, list-box text moved up and down during reordering, `GetType().FullName` compared to `"System.Windows.Forms.TabPage"`, `ddlCxz.Text` before `Replace("'", "''")` in the row filters, and elements of a `Split('!')` result fed into `int.Parse`. In each case I need to confirm the receiver is statically a `string` before removing the call. `DataType.ToString()` and `SelectedItem.ToString()` operate on non-string types and stay. The comments around these lines describe behaviour that does not change, so they stay as written.

A test should pin down that the visible results are byte-for-byte unchanged. For a `like` condition on a text field, the `lbValue` item should be the field name, then `like`, then the value wrapped in `'%…%'`. An `=` condition with the date picker visible should give the short date in quotes. The fallback should give the unquoted value. Each case should run as the first condition and as a later `and` and `or` condition, with the grid's five cells checked each time. Similar before/after checks on the row-filter strings and on list-box reordering in the other forms would confirm the cleanup is purely cosmetic.